Callers of the technology condition and discovery lookups must pass a predicate even when they want every entry of a given type. Usually they pass a match-everything lambda. They should be able to leave the filter out, which keeps call sites short and readable.

Today GetConditions<T> takes a condition type, a selection type and a required Func<T, bool> pred, followed by an optional skipHidden flag. GetDiscoveryList<T> takes a discovery type and a required pred. Any caller that wants every condition or discovery of one type still has to write a predicate that always returns true. I want pred to default to null in both signatures. That lets new callers, probably ones in the location and attack-history code that is also changing, omit it. Existing calls compile unchanged. I'm choosing a null default over new overloads because skipHidden already follows pred, and a default keeps the parameter order intact.

The risk is inside the loops. Wherever pred is invoked, a null value has to mean "accept everything" and must not throw. I need to confirm both loop bodies guard against null. A test should call each method with no predicate and check it returns every matching entry of the requested type. For GetConditions it should also check that skipHidden still applies.